The routine that sends grouped task reminders by SMS produces wrong and missing messages. Each block names the task that follows it instead of the task it counts. The last task of every person's message is dropped, and its count leaks into the next person's message. The last person in the result set never gets a message at all. A row with an empty user id aborts the whole run, so nobody after it is notified. Each person should get exactly their own tasks, each with the right number and count, and rows without a user should be skipped.

The loop walks rows ordered by user and day-offset text. When either changes, it sends the message built for the previous group and resets the state. A template block is only appended when a new TaskID starts inside the loop, and it uses dr["Number"] from the current row. By then that row already belongs to the next task, so each block pairs the previous task's iNum with the next task's number. Nothing appends the block for the task that is open when the group changes, or when the loop ends. sTaskNumber is also not cleared on a group change. So the first TaskID of the next group appends a block for the previous group's last task into the new person's message. That block carries the new row's number and the new group's sText, because sText is reassigned before the TaskID check. Finally, nothing runs after the loop, so the last group is never sent.

My fix is to treat the open task as something that must be flushed. I will remember the task's Number when the task starts and use it when its block is written. Before sending a finished group, I append the block for its open task if there is one. After the group change I reset sTaskNumber and iNum, so nothing carries across people. After the loop I repeat the same flush-and-send for the final group. The flush exists in three places. I could pull it into a helper, but keeping it inline matches how the method is written now and keeps the change small.

For empty user ids, I skip rows whose userid is DBNull before any grouping logic, so long.Parse never sees an empty value. The comment that lists this parse among the things that end the run needs updating; a failed send still aborts the run. A userid that is present but not numeric would still throw, which I am leaving alone. A group whose mobile number is empty still builds a message but sends nothing, as before. If the result set is empty or every row is skipped, iUserId stays -1 and the trailing send does not fire.

Tests should use several users, each with more than one task. They should check that every block's task number matches its own detail-row count. They should check that no block from one user appears in another's message, and that the last user is sent a message. A user with a single task, and a result set that includes a null userid row in the middle, should also be covered.